The test fixtures that run a server (device, export, import and option) each repeat the same server field and the same disposal code. I want that shared in one place so every fixture owns, configures, starts and disposes its server the same way, and so adding a new one stays short.

Right now ExportServer, ImportServer and OptionServer each declare a ServerProcess field and an identical Dispose, and each configures Settings, AppSettings or data files before calling Server.Start(). DeviceServer differs: it starts the server in the field initializer with new ServerProcess().Start(), and it guards channel registration with a static lock and flag. I'll pull the field and Dispose into an abstract base that only constructs the server. It can't start the server itself, because most subclasses change settings before starting. DeviceServer will then call Server.Start() in its constructor before building the Client URL from Server.Port, so the port is read after the start, as it is today.

I'm also dropping the lock and _channel flag and registering the TcpClientChannel directly. That is only sound if DeviceServer is built once per process. Registering the same channel twice probably throws, so I still need to check how many test classes use this fixture. The existing device tests should keep passing. Each fixture's server should still be disposed through the shared Dispose.